Several test classes each build their own way to save an event action in a task plan and to watch a server's chat. In some places the chat list is locked while the event handler writes to it, and in other places it is not. The tests should share one consistent, thread-safe way of doing this so they stay short and don't flake.

The event-action test class has private static helpers. Action builds an InteractItem from serialized settings, Chat subscribes to OnUserTalked and collects texts under a lock, and Said checks that list under the same lock. Another test class repeats this inline. One test there adds to a talk list from OnUserTalked with no lock and reads it with talk.Any, even though the event probably fires on another thread. A second test copies the locked version by hand and builds InteractItem directly with SerializeObject.

I'm moving these three helpers onto ServerFixture as public statics rather than leaving them duplicated or adding a base class. The fixture is already shared and already has WaitFor. That means ServerFixture needs to import ValneVex.Common for SerializeObject, and the callers drop that import and System.Linq where nothing else uses them. Behaviour has to stay the same: locking on every add and read, substring matching, and only texts said after subscribing. The existing waits on "Welcome …" and "Hello Anna on Evening Cup" should keep passing.